The player, egg, switch, projectile and network tests lean on engine details that they should not depend on. Expected stop points are read from colliders' reported bounds, which makes the checks circular. The death tumble is checked through a single Euler angle. Several tests ask an animation whether it "is playing". These checks can pass or fail for reasons unrelated to the behaviour under test. The player tests should state the level geometry they expect and check the death spin in a way that does not depend on how a rotation is split into angles.

Right now the wall and ledge checks in the player movement test take their targets from `GameObject.Find(...).collider.bounds`. The expected x against `WallLeft` is its centre plus extents plus 0.5. The ledge landing height is the ledge's centre plus extents plus 1. The trouble is that the test then only checks that the avatar agrees with whatever the collider reports. If the bounds were wrong, or padded, both sides would move together and the test would still pass. I'd rather write the layout down. `WallLeft` is 1 wide at x = -24.5, so its face is at -24 and the avatar stops at -23.5. The ledge is 0.5 thick, so its top is its transform's y plus 0.25. I keep `Find("Ledge")` only for its position, which also drives the run-up loop that stops 1.5 short of the ledge's x.

The death test asserts `a.rotation.eulerAngles.z` is not 0. That is weak in two ways. Exact float inequality passes on any rounding noise. A tumbling body can also land on an Euler triple where z happens to read 0 while x and y carry the turn. Measuring `Vector3.Angle(Vector3.up, a.up)` and requiring more than 1 degree asks the real question: is the avatar no longer upright? It works however the rotation decomposes.

The other suites get the same treatment: the egg reads its turn from where the rotation sends the x axis, and animation checks look at a clip's time instead of `isPlaying`. The remaining assertions here stay as they are: settled velocity under 0.01, the collider disabled, and the distance from spawn over 5.